The project does not build. Several holder classes declare static fields of types such as FrameCalculator, StructuralObject and ReferenceSurface, which come from the DordaTia.Structural_Objects namespace, and that namespace is no longer available. The assembly should compile again without losing the rest of the holder classes. Nothing that still compiles should change.

In this file most holder classes, such as LineManagerMenuItem, LineScopeMenuItem and LineSetMenuItem, are sealed types that keep a static instance of their own type. Three of them are different. Their fields are typed FrameCalculator, StructuralObject and ReferenceSurface. These names come from the DordaTia.Structural_Objects using directive, which no longer resolves. The same pattern appears in sibling files, which hold Pillar, Shell, SHIP, TraceSeam and others.

I could delete these classes or write placeholder types, but placeholders would invent behaviour, and deleting would lose the declarations. Instead I wrap each affected class in an #if on a symbol that is never defined, UNDEFINED_TYPES, and drop the dead using directive. The code stays in the source and can be re-enabled once the types exist again. The self-typed holders are left untouched.

Any code that reads these three fields will break next. I still need to search the project for those reads and for the holder class names. The test that matters is a clean build with UNDEFINED_TYPES left undefined.